When a GSTR-3B record has amount fields left empty (null) instead of set to zero, the generated JSON still gets sections and entries for them. Categories such as IMPG, IMPS, ISRC, ISD and OTH appear in the eligible ITC list, and "RUL"/"OTH" appear under reversals and ineligible ITC, all holding zeros. Inward supplies also get "GST"/"NONGST" entries when nothing was entered. The code comments already say a null amount should behave like zero. Please make it do so, so that empty categories are left out of the filed return.

Right now every gate in this builder compares a nullable amount straight against zero with `!=`. This covers the condition that opens the ITC section, the per-category checks that add IMPG, IMPS, ISRC, ISD and OTH entries, the reversal and ineligible checks, and the inward-supply checks. The comment above the first of these says a lifted comparison with a null amount yields false, so null acts like zero. That is true for the relational operators, but not for equality. For lifted `!=`, a null operand against a non-null zero gives true. So any category whose four amounts are all null, or mixed null and zero, passes its gate and gets an entry. The values written into that entry are then probably coerced to 0 elsewhere, which produces exactly the all-zero rows being reported.

The fix is to turn each operand into a plain value before it is compared, so null and zero behave the same. I'll use `(amount ?? 0) != 0`. The same builder already uses `?? 0` when it writes values, for example `NetInvCessAmt ?? 0` for the net cess. Using the same form in the conditions keeps the file consistent. I considered `HasValue && Value != 0` and `GetValueOrDefault() != 0`. Both work, but the first is wordier across dozens of operands, and the second reads less like the surrounding code. Making the model properties non-nullable would fix this at the source. But that reaches into other code and whatever fills those fields, and that still needs a look, so I'm keeping this change local. A small helper would shorten the lines, but a plain coalesce leaves each condition readable on its own.

Consistency matters more than usual here. The inward_sup object and its isup_details list are created only under the combined GST/NonGST condition. The "GST" and "NONGST" blocks below assume both exist, because their conditions are subsets of that outer one. If I rewrote the outer condition and not the inner ones, a record with null GST amounts could skip creating inward_sup while the old-style inner check still passed, and then dereference a null. The same parent/child relationship holds for the ITC section versus its category blocks, the reversal section versus "RUL"/"OTH", and the ineligible section versus its two entries. So every condition in the chain has to change together.

I also need to fix the first comment, because it states the wrong reason. It should say that null is taken as zero before the comparison. The other comments, such as "a category whose four amounts are all zero or null is left out", are already true of the new behaviour and can stay.

On edge cases: negative amounts are still non-zero and still open their section, which is unchanged. A category with one non-zero amount and the rest null still produces its entry, in the same fixed order (IMPG, IMPS, ISRC, ISD, OTH for available ITC, "RUL" before "OTH" for reversals, "GST" before "NONGST" for inward supplies). The literal 0 converts to whatever numeric type the amounts use, probably decimal, so the coalesce compiles without a cast.

A test should build records with every amount null and check that none of these sections gets entries and no inward_sup is created. A record mixing nulls and zeros in one category should give the same result as all zeros. A record with a single non-zero amount in one category should yield exactly one entry of the right type, with the null siblings written as 0. A record with values in both GST and NONGST should produce two isup_details entries in order, and the same for RUL and OTH under reversals and ineligible ITC.